The diff-rule API carries odd, suffixed member names. The resolver method is called ResolveDiffEntry222222, and the emptiness hook is called IsEmptyValue2. These names are confusing to read and to call, and they make the contract harder to implement. Rename them to plain names that say what they do, across the interface, the base rule, every rule that overrides the hook, and every caller. Behaviour must not change.

The IDiffEntryResolver<T> interface declares ResolveDiffEntry222222. PropertyDiffRule2 implements it as a virtual method, and the loop that chains resolvers over diffProperties calls it. Inside that method, the abstract IsEmptyValue2 hook decides between Removed, New and Modified once AreValuesEqual reports a difference. The new value is checked first. The suffixes carry no meaning that I can tell, and they leak into every implementer. I'll rename the method to ResolveDiffEntry and the hook to IsEmptyValue. That keeps the signatures identical, so it stays a pure rename. An alias or an obsolete forwarder would only prolong the odd names. The class name PropertyDiffRule2 has the same oddity, but I'm leaving it alone to keep this change small.

Besides the base class, the interface and the chaining loop have to change. So do the overrides in CollectionDiffRule, StringDiffRule and NeverEmptyRule, and any other subclass or call site, which I still need to search for. Otherwise the build fails on a missing abstract implementation. Semantics must hold. A collection counts as empty only when it is non-null with no items. For strings, null and "" both count as empty. NeverEmptyRule never treats anything as empty. Tests should pin the Removed-before-New ordering for two unequal empty values, such as null versus "" in the string rule. They should also pin the error path when both elements are null.